The conditional-required validation on the notification email and phone fields refers to its controlling property, EnviarNotificaciones, with a hand-typed string. If that property is ever renamed, the link breaks silently and the fields stop validating correctly, or validate when they should not. The condition should point at the property through a compile-checked name, so that renames are caught at build time.

Today EmailParaNotificaciones and TelefonoParaNotificaciones each carry a LibRequired attribute whose IsEnabledPropertyName is the literal "EnviarNotificaciones". The validator probably resolves that name at runtime to decide whether the field is required. A typo or rename therefore produces no compile error, only wrong validation behavior. The same pattern appears elsewhere in the view models. For example, a PropertyChanged handler compares against "IsChecked" while a DatabaseViewModel.IsCheckedPropertyName constant exists. So the project's convention seems to be public PropertyName constants.

I'll use EnviarNotificacionesPropertyName in both attributes. Attribute arguments must be compile-time constants, so nameof or a const field works but a static readonly does not. A const fits the existing naming convention, and I need to check that it is declared in this class with the value "EnviarNotificaciones". If not, I'll add it beside the property and preferably use it in its RaisePropertyChanged call too. The regex attributes stay as they are. A test should confirm that with notifications off, empty email and phone pass validation, and with them on, both fields are reported as required.